ClsClass, and the private ImplicitConstructor nested inside it, can each be declared only in this one file, which already runs past 1,600 lines. Members cannot be moved out or added from another source file. I want both types open to a split across files, like the other SCI wrapper classes, with no change to their public surface, base types, interfaces or runtime behaviour.

Today ClsClass is a plain public class deriving from ClsElement. It implements both the .NET SCI interfaces (SciClass, SciScope, SciContainer, SciElement, SciObject) and their com.tormera.openapi.sci counterparts. Deep inside it, ImplicitConstructor is a private nested class that implements the method-side interfaces for both APIs. Because neither type is partial, every member has to live in this single long file. The same need applies across the wrapper layer: ClsElement, ClsFile, ClsInheritance, ClsFieldEvent, SciClassElement, CodeTypeRefHolder and the attribute wrappers are all being made partial. ClsDelegate, which derives from ClsClass, is already partial.

I'm adding the partial modifier rather than moving code into helper classes or subclasses, because the members in question are interface implementations on these exact types. They have to be declared on the type itself, so partial declarations are the only way to place them elsewhere. There is one rule to respect: a nested partial type's other parts must themselves sit inside a partial ClsClass. So ImplicitConstructor and ClsClass have to change together. Any second part must also keep compatible modifiers, public for ClsClass and private for ImplicitConstructor, and must not name a conflicting base class. A test needs little beyond a clean build plus checks that both types still expose the same interfaces and behave as before.